When the tank body and turret sit on opposite sides of yaw 0 (say 0.4° and −0.3°), the yaw gap between them comes out near 360° instead of under a degree. The alignment then treats them as far apart and keeps turning the body. The gap should be the true shortest angle, so alignment stops when they are nearly lined up.

Right now angleDifference is the plain difference of the two eulerAngles.y values, body minus turret. Unity reports those in 0–360, so a body at 0.4° and a turret at 359.7° give about −359.3. After the Sign-times-value step that becomes roughly 359.3 rather than 0.7. Whatever reads angleDifference then sees a large gap, probably to decide whether to keep rotating the body. I'll use Mathf.DeltaAngle(turret, body). It returns the shortest signed difference wrapped to ±180, with the same body-minus-turret sign as before. Wrapping by hand with modulo arithmetic would do the same thing with more room for off-by-360 mistakes. The abs step stays as it is, so the value is still a non-negative gap.

The test should put the body and turret on either side of yaw 0, about 0.7° apart. It then saves and slerps via ReferencePoint and turns the sight away. The body yaw must stay in the 0.3–0.5 range, meaning alignment stopped instead of spinning round.